When a capture profile is saved and loaded again, some settings do not survive. A field's pattern-match mode is not kept, and the lists of on-hold reasons and delete reasons set on the profile are lost. An operator who sets a field to apply pattern matching, or who defines hold and delete reasons, finds them gone after the profile is reopened. Saving and reloading should give back the same pattern-match mode on the field and the same hold and delete reasons, so a saved profile acts the same as the one that was edited.

The profile writer puts out each field's Hidden and InternalValidateLevel, and its Default when that is not empty. Candidate and Pattern are written only for certain data locations, and pattern lines only for DataType 1. Nothing in that output records Patternmode, and the writer has no section for m_onholdreasons or m_deletereasons at all. So a profile that has these set reaches the file without them, and the reloaded object falls back to whatever defaults the reader gives. The existing round-trip test checks a long tuple of field properties and also the line headers and states. It never sets these values, which is why the gap has gone unnoticed.

On the writer side, a field or line header with pattern mode 3 will now emit "ApplyPatternMatch:1". Non-empty hold and delete reason lists will each get their own section, [HoldReasons] and [DeleteReasons], with one reason per line. Writing the flag only for mode 3 keeps existing files unchanged for every other mode, and so does skipping empty sections. The catch is that only mode 3 survives a round trip, so the test should use 3. The reader still needs a look. It must recognise ApplyPatternMatch:1 and map it back to Patternmode 3, and it must fill OnHoldReasons and DeleteReasons from the new sections. Otherwise the writer work alone gains nothing.

In the test I set Patternmode = 3 on the InvNo field in the builder. I add Patternmode to both the expected and actual tuples just before DefaultValue, keeping the two arrays aligned. I also add one hold reason, "Awaiting PO", and one delete reason, "Duplicate". The assertion compares both in a single array. That catches a lost reason, and it also catches the reader mixing the two sections up, such as putting the delete reason into the hold list.

Some things stay uncovered. Line headers get the same flag on write, but this test does not set a pattern mode on the Qty header, so that path is still untested. The assertions also read only the first element of each reason list. A test with several reasons, or with a reason that looks like a section header or a "key:value" line, would be worth adding later. Both of those are probably parsing edge cases on the read side.